The per-frame constructor still resolves its IO control settings through the old registry key `ServiceType.IOControlHandling` and compares against `RewindHandling.NoHandling`. The service registry and enums have been renamed, so this no longer lines up. The file should use the current settings-service key and the current "no rewind handling" enum member, so that image-skip decisions behave as before.

In the constructor, the first instance lazily fills the static `s_IOControlSettings`. It looks up a service under `ServiceType.IOControlHandling`, casts it to `ISettingsService`, and indexes it with `SettingsType.IOControl`. `SkipImage` is then true for an overloaded drop frame, a non-viewable snapshot, or an Overload defect. Because && binds tighter than ||, FlashOff only causes a skip when `RewindHandling` is something other than "no handling". Elsewhere the registry keys are being renamed to shorter names such as `RollCounter`, `Statistics` and `DefectFile`, and the settings service now sits under `ServiceType.Settings`. Since the lookup goes through an `as` cast, a wrong key probably hands back null, and the settings indexer then throws. The enum member for "no handling" is now called `None`.

I only swap in the renamed key and enum member. I keep the lazy static cache, and I keep the precedence exactly as the comment describes, with no added parentheses, so the behaviour stays the same. It still needs a look whether other callers use the old `IOControlHandling` key. A test should cover three cases. First, FlashOff skips the image only when rewind handling is not `None`. Second, with `None`, a FlashOff snapshot is not skipped. Third, overload and non-viewable snapshots are always skipped.